In the media module, filtering by immediate family doesn't select the chosen person in the family view: the selected index is taken from the general person list, not the family list. The old master source list is also never disposed when it is reloaded. Selection should match the family results, and reloads shouldn't leak.

In the immediate-family case, after calling GetMediaImmediateFamily(true), the code works out the selection index from _personList. It uses Count when nothing is selected, and Contains/IndexOf on the person's integer ID otherwise. But the family filter fills the view from _familyList, so the index is checked against the wrong collection and can point at the wrong row. I'll switch to _familyList. It holds objects, not bare IDs, so Contains/IndexOf on an int won't work. I'll use Exists and FindIndex with a predicate that compares (int)f.ID to the selected person's ID. The null check and the Count fallback move to _familyList as well.

Separately, the task continuation that loads media replaces _masterSourceList with task.Result without disposing the previous one. I'll dispose the old list first, null-safe for the first load. Tests should check that the family selection index matches the person's position in _familyList, and that the old master list is disposed after a reload.